The home page's Images link has no test. Clicking it should fill the stock folder's Images subfolder from the adaptation and then hand that folder to the desktop's opener. Nothing checks that the folder actually ends up populated. This matters because a broken link would go unnoticed. I want a navigation test that pins this behaviour down without opening a real browser or file window during the run.

The navigation tests cover the main window's pages and what leads to them, but the Images link on frmHome is untested. As I understand the handler, clicking lblImages fills an Images folder under [Global].gsFldrStock and then asks the desktop to open that folder. A test needs to start from a known state, so it deletes the Images folder first if it exists. That way, a blue.jpg found after the click can only have come from the click. I'm assuming blue.jpg ships with the adaptation's images, and I should confirm that before relying on it.

The awkward part is the opening step. On a Linux desktop the opener probably falls back to whatever BROWSER names. Setting BROWSER to "true" makes that fallback a no-op that succeeds, so the test doesn't spawn a window. I clear the variable in a Finally block so later tests aren't affected. Afterwards I assert that blue.jpg exists in the folder. I'm not asserting that the opener was called, because observing that isn't practical here. I'll also add A-J10 and A-J11 to the class summary so the list of covered items includes this link.